The part import gives wrong results or fails in several ways. It starts even when no part number column is mapped, as long as a description is mapped, and then fails. New parts can get the discount worked out for the row before them. When pricing is updated, a discount given as a fraction (0.15) is read as 0.15 percent, while new parts read it as 15 percent. Importing again creates duplicate warehouse rows, and leaving the quantity column unmapped causes an error. The import should be consistent and safe to run again.

The import loop reads every cell through the text of the mapped combo boxes, and the part lookup needs the part number column. The guard at the top uses a non-short-circuit & over the part number and description selections, so it refuses only when both are unmapped. A file with a description mapped and no part number passes the guard and then fails inside the loop. The guard has to depend on cboInternalPartNum alone. The message already asks for part number, description and list price, so I keep its text as it is.

The discount is the main problem. Today margin is set only inside the branch where pCmd3 finds an existing part. The code that inserts a new part later uses margin for @Cost and @CustomerPrice, so a new part gets whatever margin was left from an earlier row, or the starting value if no earlier row matched. Working out margin does not depend on the lookup at all: it looks only at the mapped discount cell, or at a number typed into cboMFGDisc. So I move that block ahead of ExecuteReader and leave the rules unchanged. A value above 1 is a percent and is divided by 100, a value of 1 or less is taken as a fraction, and an empty cell or non-numeric text gives 0. Then every row, whether found or new, works from its own discount.

With margin set for every row, the update-pricing branch can use it. That SQL always divides @Discount by 100, but it is passed the raw cell, so 15 gives cost 85 and 0.15 gives 99.85. Another fix would be to change the SQL, but the typed-discount branch next to it probably shares the same "/100" form. Passing margin * 100 keeps the SQL as it is and makes 15 and 0.15 both give 85. That matches the insert path, whose comments already describe margin as the normalised fraction.

In the insert path, @Cost and @CustomerPrice read the list price again straight from the cboListEach cell, although @List was already added to pCmd2 just before. I switch both to pCmd2.Parameters["@List"].Value so that list, cost and price come from the same value. This matters if @List is converted or defaulted when it is built. I still need to check how @List is filled, including when the list column is empty.

For warehouses, every checked warehouse gets an InventoryWarehouseMinMax row and an InventoryPartsWarehouseJoin row through plain inserts. Importing the same file again, or a file with a part repeated, adds duplicate pairs, or fails if a key exists. Wrapping each insert in IF NOT EXISTS on InvWarehouseID and PartID keeps the existing command flow and parameters, and needs no separate query. The quantity check indexes pRow.Cells by TextComboBox3.Text even when nothing is selected, so an unmapped quantity column fails. Checking SelectedIndex > -1 first means that case skips the stock items instead of failing.

Tests should cover these cases. A file with description mapped and part number unmapped is refused. A new part that follows an existing part with a different discount gets its own cost. With update pricing on and list 100, discounts of 15 and 0.15 both give cost 85. Running the same import twice leaves one min/max row and one join row per warehouse and part. An import with the quantity column unmapped finishes without errors and books no stock items.